The event-detection settings read back from the NTAG I2C device show the wrong checkboxes. Whatever the register holds, "disable event detection" never ticks, and several unrelated options tick together even though the device is set to only one of them. The I2C master status view has the same kind of fault: "reset" never appears and "successful" shows up for other states too. After a read, the panel should tick exactly the one event-detection option matching the value read, and the master status should mark reset or successful only in the right state. Users rely on this panel to check how a tag is configured.

Right now the event-detection read decodes the config byte as if every option were its own bit. There are two copies of this logic, one working on Temp[0] and one on Temp[2]. In each, the byte is ANDed with a mask from 0x01 up to 0x0D, and any non-zero result sets the property. Most of those masks are not single bits. 0x03, 0x05, 0x07 and higher values overlap with the lower ones, so a value like 0x07 makes NFCFieldDetect, PWMEnable, I2CtoNFC, NFCtoI2C and most of the rest true together. The DisableED test is worse. It reads (0 & 0x01) in one copy and (0 & 0x010000) in the other, so the constant zero makes it always false. A local named data is set to the byte but never used.

The masks run through consecutive values from 0x01 to 0x0D, one per option after DisableED, which reads like an enumerated setting and not a bit field. The register probably holds a single event code, so the UI should act like a radio group shown as checkboxes: the one property whose value equals the byte is true and all others are false. I will compare the byte exactly with each value. DisableED will be true when data equals 0x00, which finally puts that unused local to work. The comment above the flags already says each property is set in both branches of its test, so every read still overwrites whatever the checkboxes held before. That part stays as it is.

I considered fixing the masks to real single bits (0x01, 0x02, 0x04, 0x08 and so on). But fourteen options cannot fit that pattern, and the list of values plainly counts upward. Exact equality is the reading that matches the set of options. A consequence is that a byte above 0x0D, or one with higher bits set, leaves every flag false. I accept that as the honest display of a value that matches no option, rather than guessing at one.

The I2C master status has the same constant-zero bug: I2C_M_T_Reset tests (0 & 0x10000), which can never be true. I2C_M_T_Successful tests (x & 0x06) != 0, so it turns on whenever either bit of that two-bit field is set. I read bits 1 and 2 as one two-bit state. Reset becomes (data & 0x06) == 0, and successful needs both bits, (x & 0x06) == 0x06. The address-NAK and data-NAK checks sit between these two. They probably stand for the two middle states of the same field, and I still need to look at their masks to confirm they don't overlap with reset or success once these two are fixed.

Both event-detection copies need the same edit, or the Temp[0] and Temp[2] paths will disagree. TxtEventDetectionConfig still comes from the same byte through HexStringConverter, so the text box and the checkboxes will agree.

A test should feed each value from 0x00 to 0x0D through both read paths and check that exactly one property is true each time, the one mapped to that value. It should also check that a value like 0x0E sets none of them. For the master status, it should cover all four combinations of bits 1 and 2. Reset should be true only for 00, successful only for 11, and both should be false for 01 and 10. A run that reads one value and then another should show the earlier flags cleared.